The student client refers to the same logic units by different names in different places. The lesson page uses one set of unit identifiers, the view model another, and the unit managers register their factories under a third. That makes it hard to tell which unit a page starts or reacts to, and easy to listen for a unit that is never entered. I want one consistent set of unit names used everywhere: the lesson view, the view models and the unit managers. Room entry, question loading, exercises and answer submission should keep working exactly as before.

Today the lesson view starts room entry with `UnitId.EnterRoom`, both on first load and in the error path that re-enters after a failure. `OnUnitError` logs the enter-room event only when the failing unit is `EnterRoom`. The view loads keynote questions through `GetQuestion` with the collected question ids. It submits answers through `Submit`, and its completion switch dispatches on `Submit` and `GetExercise`. Meanwhile the lesson unit manager registers its factories under names like `ServerContent`, `Question`, `ExercisesQuestion` and `SubmitAnswer`. The view model uses yet other names, such as `LivePoll` and `QueryLiveResponseUnit`. Three vocabularies for one enum is the actual problem.

I am settling the enum on a single suffix-style scheme. In this view, that means room entry becomes `ServerContentUnit`, question loading becomes `QuestionsUnit`, the exercise completion becomes `ExerciseUnit`, and submission becomes `SubmitAnswerUnit`. These are the same names the lesson unit manager will register, so what the view enters lines up with what the manager can build. I could keep the old members as aliases of the new values. That would preserve two names per unit and keep the confusion I am trying to remove, so I am renaming at every use site instead.

Consistency inside this file matters most. The initial entry, the retry in the error handler, and the `OnUnitError` check must all use the same identifier. If they drift, a retry starts a different unit, or the enter-room failure stops being logged. The same applies to submission: the id passed when entering the submit unit must match the case that calls `OnSubmitAnswer`. The exercise case still marshals `OnShowExerciseOption` onto the UI thread, and that stays unchanged.

Beyond this view, the student view model's completion switch, the keynote checksum and download calls, the replay view and both unit managers move to the new names. Any remaining references to the old members elsewhere will fail to build, which helps me find them. A test should pin down four things. Entering an episode reaches the unit registered as `ServerContentUnit`. An error carrying that id produces the enter-room log event. Completions of `SubmitAnswerUnit` and `ExerciseUnit` reach their handlers.